A PVP battle against a ranked opponent behaves like a normal campaign level today. The level's boss still appears near camp B, and the wave monsters keep spawning in front of it. The player's hero and soldiers look for targets among camp B's units, so they ignore the opponent's team. A PVP fight should field only the opponent's heroes and soldiers as enemies, and the player's side should actually engage them.

Right now SpawnBoss places the level's boss whenever levelItemBase.bossID is non-empty. SpawnUnit reads levelItemBase.enemies for the current wave, clamped to the last wave, and spawns its waveGroup, with LAST_WAVE raised when the last wave is spawned. FindClosesEnemyWithRange hands the search listCampA when the caller is an enemy and listCampB otherwise. None of this knows about GameStatic.isPVPMode. So in the PVPMode scene, level monsters get mixed into the fight, and the player's units never look in listPVPEnemy, where the opponent's units are kept.

The narrowest fix is to gate both spawners on GameStatic.isPVPMode. SpawnBoss gets the extra condition. SpawnUnit returns early, which also means LAST_WAVE is never raised in PVP. I still need to check that nothing in PVP waits on that event, and that nothing indexes enemies in a way that now breaks. For targeting, the player-side branch picks listPVPEnemy in PVP mode. The enemy branch keeps listCampA, because the opponent's units are flagged isEnemy and should hunt the player's camp-A units. I prefer this over pushing opponent units into listCampB, because camp-B bookkeeping probably drives other level logic such as wave handling.

The unit controllers change alongside this. An enemy soldier's default goal becomes camp A. An enemy hero stays off the HUD's events and ignores skill picks. A test should build a PVP battle and check that no boss or wave monsters appear. It should also check that listPVPEnemy holds the opponent's hero and soldiers at their levels, that the player's units target them, and that both sides fight through to a win.